Template parts store DataType and EmptyMode as enum objects when they serialize. Saved data then depends on the enum types being resolvable at load time. The wanted outcome is that these settings persist as plain numbers, so templates stay loadable when enum types or namespaces move.

Right now FieldBarcode's GetObjectData hands DataType and EmptyMode straight to info.AddValue as enum values. The deserializing constructor reads them back with info.GetValue and typeof(DataTypes) or typeof(EmptyModes). That ties the stored stream to the enum type identity. It is the same pattern the sibling parts use: FieldBarcodeAd, FieldBarcodeCft and FieldImage. Those classes are getting the same treatment, including MacroEmptyMode, StartCharType, EndCharType and FitFrame. So I'll make this class match and write the values as ints.

On save I cast with (int)DataType and (int)EmptyMode. On load I use info.GetInt32 and cast back to the enum. The key names and the version gate on FieldBarcode_Version ≥ 1.0 stay unchanged. One thing still needs a look: whether streams saved earlier with enum objects convert cleanly through GetInt32 on this formatter. A test should round-trip a FieldBarcode with non-default DataType and EmptyMode and check that both values come back the same.